In zones after the first, distance tracking breaks. Stage progress is measured against an offset that only remembers the last finished stage, not the total of all finished ones. The boss-round distance also ignores that offset. Clearing the pickups on victory does not reliably remove the intended type either. Distance and boss timing should stay correct across every zone, and victory should clear those pickups.

When a zone ends, the code sets lvl_totoalStageRoundDistance to the finished stage's currentDistance. The comment says this is the offset CheckDistance subtracts so the next zone starts near zero. Because it overwrites the value instead of adding to it, from the third zone on the offset holds only the last stage's length. currentDistance then starts well above zero. The fix is to accumulate the offset with +=. In the branch of CheckDistance that runs during game end, the boss round, or while not ready to spawn, lvl_totalBossRoundDistance is the player's y minus 10 minus currentDistance. That ignores the stage offset. It probably needs to subtract lvl_totoalStageRoundDistance as well, so boss-round distance lines up with the same zeroed frame. I still need to check exactly how currentDistance is derived there, to make sure the offset is not subtracted twice.

In the victory path, the call passes poolManager.spawnAbleContents[PARAM_OBJECT_SPAWN_PICKUP_OFFSET] to DespawnAllType. I'll use DespawnAllIndex with the index instead. Despawning by index avoids depending on how a type lookup matches pooled objects. I need to confirm DespawnAllIndex exists on the pool manager and clears index 15 the way the comment describes.

A test should play through at least three zones and check two things: currentDistance restarts near zero in each zone, and the boss-round distance stays consistent.